A record class built on clsBase cannot be stored with the SQLite-backed clsDB today. Callers have to reimplement clsBaseIface by hand and mark their own key. The goal is for a caller to inherit clsBase and get an auto-assigned key, plus saves, updates and deletes that work.

clsBase's ID property carries no SQLite mapping attributes, so sqlite-net has nothing to treat as the table's key. That is probably why the test's Note class currently implements clsBaseIface itself and puts PrimaryKey and AutoIncrement on its own ID. clsBase also exposes several indexed properties: the default member Bools, plus Ints, Strs and Fields, each taking a Name argument and backed by cFields. The ORM would probably try to map those as columns and fail, because a property with a parameter cannot be one.

I will put PrimaryKey and AutoIncrement on clsBase.ID and mark the four indexed properties with SQLite.Ignore. That way every subclass inherits the mapping and Note shrinks to a bare Inherits clsBase. I am using fully qualified attribute names so the file needs no SQLite import. The other clsBase properties that have setters still need a look to confirm they map cleanly to columns. The test should check several things: a saved item with ID -1 gets a positive ID, an update returns 1, a delete returns 1, and a reopened database still holds the expected rows, including fields like Tags.